Whenever the requested screenshot size or anti-aliasing setting changes, the screenshot renderer allocates fresh render textures and leaves the old pair behind. Repeated captures at different sizes leak GPU memory. The old textures should be released when they are replaced.

RenderCamera keeps renderTexture and renderTextureBlitDestinationTexture in static fields. It reallocates both when renderTexture is null, when the width or height differs, or when renderTextureAntiAliasing no longer matches renderTextureMSAA. Right now it only overwrites the references with new RenderTexture instances. Unity objects are not released just because nothing points at them any more, so each resize leaves two native textures alive. The fix is to call Object.Destroy on both old textures inside that branch before creating the new ones. I guard on renderTexture being non-null so the first allocation is left alone. The two textures are always created together, so checking one should be enough.

A test should render at one size and read both private static fields through reflection. It should then render at a different size and assert that each old texture compares equal to null under Unity's overloaded equality, which is how a destroyed object reads.